When an event runs _MAP_JUMP into a field block (for example "b_02" in C_WORLD), the jump never finishes. The block does not load and its event never boots. The jump should load the block, set its world and run the block's event, both from the field and after earlier events. Normal field block loading should then carry on once the event ends.

Today dq_evboot.PreEventFunc pauses field block loading when an event starts. dq_fieldmap.LoadFieldBlockData returns 1 ("not yet") whenever LoadPause is set. The _MAP_JUMP command waits while the load answers not yet, so a jump issued from inside an event waits on a pause that its own event set, and never gets through. When the event ends, the main loop in dq_main only calls x05map.ReloadMapAnkokuMajyo. I still need to check whether the field-block pause is lifted anywhere else.

A script's load is an explicit order, so I'll have LoadFieldBlockData ignore the pause. The pause is there to stop background streaming during events, not jumps that events ask for. When the event ends, I'll call dq_fieldmap.PauseLoadFieldBlock(false) in dq_main just before the dark castle reload, so background loading picks up again.

The booted block event ends through the same path, so the pause is released after it too. The test should run the jump twice in a row and check three things: flag 21 is set by the block's event, the mode is back to CM_NORMAL, and the active world is C_WORLD.